When the prizes screen sets up a collection set's trade-in buttons, it asks for a button for the extremely common and extremely rare rarities too. Collection sets only carry buttons for the rarities prizes actually use, so setup should only touch those.

The trade-in loop in PrizesScreen walks every rarity index from EXTREMELY_COMMON up to and including EXTREMELY_RARE. For each one it calls get_prize_trade_in_btn_from_rarity on the collection set template and takes a separate branch when no button comes back. The scene setup builds one collection with a prize per rarity, five prizes in all. I read that as the very common through very rare range, with the two extreme values probably sitting at the ends of the RarityTypes enum. If so, the loop reaches the missing-button branch for both extremes on every collection.

Skipping nulls more quietly would hide a real wiring mistake. Instead I'll narrow the bounds to VERY_COMMON through VERY_RARE, inclusive, and keep the null check for anything genuinely missing. I still need to confirm the enum order is contiguous across that range. I also need to check whether other rarity loops, such as the ones that count or award prizes, use the extreme bounds too. A test should build the prizes screen with a five-prize set and check that every rarity gets its button and none hits the missing-button path.